The Firex reading loop misbehaves in several ways. It reads the IP text box and writes the gross, net and tare boxes straight from the background reading thread, which WinForms does not allow. With no scale model selected, it still counts the model as loaded and goes on reading channel 0. The channel the board hands back is never closed when reading stops. I want weights shown safely on the form thread and the IP fixed at connect time. Nothing should be read when no model is chosen, and the channel should be released when the loop ends.

Right now `ExecutaLeitura` runs on `threadLeitura`. On every pass it calls `FuncoesPCLink7.Seta_Ip(this.txtIPFirex.Text)`, so it reads a control from a thread that does not own it. After a successful `Update_Canal` it assigns `txtBruto.Text`, `txtLiquido.Text` and `txtTara.Text` directly. It also calls `Application.DoEvents()` from that worker thread. All three are cross-thread UI access, and they can throw or corrupt the form depending on timing. A side effect of reading the text box every pass is that editing the IP while connected silently switches boards mid-session.

For the IP, I capture `txtIPFirex.Text` into a private field at the point where `Tipo` is captured from `cbBalancaCanalA`, just before the thread starts. The loop then uses that field. This avoids any UI access for it and also pins the session to the address chosen at connect. I considered invoking to read the text box each pass, but that costs a round trip per read and keeps the mid-session switching, which nobody wants.

For the weights, I read the three float values on the worker thread, where the board calls belong. I turn them into strings there and push only the text assignment onto the form thread with `Invoke`. `DoEvents` moves into that same delegate, so it runs on the UI thread if it stays at all. There is an edge case: `InvokeRequired` is false before the window handle exists, so in that case I call the delegate directly. Because `Invoke` is synchronous, a stop request can arrive while a call is queued. The delegate therefore rechecks `threadLeituraAtiva` and does nothing once reading has been turned off. That avoids writing into a form that is being torn down. I'm using `Invoke` rather than `BeginInvoke` so updates can't pile up faster than the form drains them. The `OnLeituraPesoCanal1` event is still raised on the reading thread, and its comment already says so. That behaviour is left as is, and handlers need their own marshalling.

In `CarregaModelo`, the comment states that an unmatched `Tipo` leaves `Canal` at 0 and counts as success. With no model selected, `SelectedIndex` is -1, so the loop reads channel 0 of nothing in particular. I add a `default` branch that returns false. An unknown or missing model then never reaches `Seleciona`/`Update_Canal`, and the comment gets rewritten to match.

For cleanup, `carregou` moves out of the loop so its last value survives. After the loop exits, if the last load succeeded, I call the form's `EncerraCanalFirex(this.Canal)` once. The board appears to return the same channel each pass, so closing once at the end is enough and matches how it's used. If the final pass failed to load, nothing is closed. That seems right, since `Canal` then holds a failure value, though a channel opened on an earlier pass would stay open. I should check whether that case can arise in practice.

For tests, I'd pin down four things. With no model selected, no channel is selected or updated and the weight boxes stay unchanged. Changing the IP text box after connecting does not change the board used. Stopping reading closes the channel exactly once after a successful load. And weight updates arriving after the stop flag is cleared are ignored rather than written to the boxes.